The patient tooltip shows a raw localization key in its difficulty field, where it should show the translated estimated-difficulty text. Players see an internal identifier instead of readable wording. The tooltip should show the localized difficulty string in whatever language is active.

In DisplayTooltipInternal, the name field already resolves unique patients through LocUtility.Instance.GetLocStringText and falls back to item.Name otherwise. The difficulty field, however, takes the value of _patientsMenu.GetEstimatedDifficultyLocKey(item) and writes it straight into _difficulty.text. A comment there even says it sets the loc key and not looked-up text. So the tooltip prints the key itself.

The fix is to pass that key through LocUtility.Instance.GetLocStringText before assigning it, the same lookup the name line already uses, and to drop the now-misleading comment. I'm resolving the key here instead of changing PatientsMenu, because its method name says it returns a key and other callers probably depend on that. I still need to check that GetLocStringText has an overload taking a string key, since the name line calls it with the Patient item. I also need to see how it behaves with an unknown key. A test should confirm the tooltip shows the translated difficulty text for each difficulty bucket, not the key.